Several avatar-settings tests are fragile. The two language tests switch the game to Spanish and switch it back only at the end. If any assertion in between fails, the global language stays "Spanish (Spain)" and later tests fail for no reason of their own. The drone-hum test waits up to thirty seconds for a drone that shows up when it chooses to. That makes it slow and unreliable. The improvements test checks that the locked Lamp1 button is disabled, but never checks that clicking it leaves the room unchanged. Each test should fail only for its own reason, run quickly, and cover the locked-click case.

`I2.Loc.LocalizationManager.CurrentLanguage` is process-wide static state. The language-panel test clicks SpanishButton and asserts the header reads "Tareas", the metrics row reads "1 m (Millón)", the task label changes and the button colours swap. Only then does it click EnglishButton. The debug-panel test toggles LanguageButton twice in the same way. Both rely on reaching their last line to restore English. Any earlier failure, such as a wrong translation, a colour mismatch or a missing node from `Scenes.Find`, leaves the session in Spanish. Every later test that reads a label then fails as well, which buries the real failure under unrelated noise.

I'll wrap the language section of each test in try/finally and set CurrentLanguage back to "English (United States)" in the finally block. I'm choosing this over a reset in shared setup or teardown because the language is only touched here. A direct assignment also can't fail for UI reasons, whereas clicking EnglishButton again could. The assertions stay exactly as they are. On the happy path the reset repeats what the final click already did, which costs nothing. `NoFaults()` and the rest of the debug test (the "tap 3" and coin-label checks) still run after the block, so a clean pass behaves the same as before.

The humming test polls `DronElement.IsDronOnScreen()` for up to 30 iterations of "wait 1". It then asserts with a message built by reflecting on `LevelManager.GameFlow._pauseTasks`. That message exists to explain why the drone never came. The drone's arrival depends on timers and pause state the test doesn't control. This test is about the hum stopping when the investments menu opens, not about when drones spawn. So I'll call `LevelManager.SINGLETON.DronLauncher.OpenPanel()` directly, wait one tick, and assert `humming()`. The private-field reflection then goes away too, so a rename of `_pauseTasks` can no longer break this test. I still need to check that `OpenPanel` starts the drone sound the same way a natural arrival does. If it reaches the audio through a different path, `humming()` would fail. The predicate looks for an `AudioSource` on `FXPlayer` that is playing a clip whose name contains "Dron".

For the lamp, the test gives the player 999 money at money level 3, opens improvements and asserts `RoomButtons + "Lamp1"` has `UIButton.isEnabled` false. A disabled flag is only half the contract. What matters is that clicking the locked item places nothing. I'll click Lamp1, wait 2, and assert that `Part("Room/Lamp").sprite` is still null. Only then does the test continue to BuyButton and the unlocked-element panel. This runs before the purchase, so the lamp is still locked. I'm assuming the lamp sprite starts out null in this setup. If another path assigns a default sprite, the assertion would need to compare against that value instead.

Other test and scene work nearby doesn't affect these edits. The rewards drone-box test now seeds `UnityEngine.Random`. The sleep panel gains a label. The name-input wiring has moved into a helper. Nothing here depends on those.

What these tests should pin down is this. A failed Spanish assertion no longer leaves later tests in Spanish. The hum starts when the drone panel opens and stops when investments opens, whatever the spawn timing. A click on a locked lamp does not put a sprite on the room's lamp.